The class that describes a declared Java type and rewrites later uses of variables of that type has fallen out of step with the rest of the translator. The bracket helpers, the options for functional interfaces and for arrays-as-vectors, and the C++ null keyword have all moved or been renamed, so this class no longer builds. Other code also calls this class by names it does not provide: the variable converter, the symbol records and the Java conversion. I want it to build and answer those callers again, with the same conversion output as today.

Right now this class calls `BracketHelper.FindClosingBracket`, `BracketHelper.GetBracketContents` and `BracketHelper.FindArrayAccessEnd`. It reads `Options.Conversion.ConvertFunctionalInterfaces` and `Options.Arrays.ArraysToVectors`, and it builds the null comparisons from `Keywords.NullPointer`. Neighbouring code now goes through `Brackets`. The functional-interface option now lives at `Options.JavaToCSharpConversionOptions.FunctionalInterfacesToFunctionPointers`, and the vector option at `Options.CPlusOptions.UseVectorsForArrays`. The null keyword now comes from `CPlusKeywords.Null`. Every one of these references has to move to the new location. None of the surrounding logic should change.

The bracket calls need care. The other files call `Brackets.FindClosingParenthesis`, `Brackets.GetContents` and `Brackets.FindClosingAngle`. Here I plan to use `Brackets.FindClosing`, `Brackets.Inner` and `Brackets.FindArrayAccessEnd`. I still need to check that `Brackets` really offers those members. I also need to check that `FindClosing` matches whatever bracket sits at the given index, as the old `FindClosingBracket` did. The callers pass both a '[' and a '(' position. `Inner` must return the text strictly between the two indices, as `GetBracketContents` did. The `.push_back(` rewrite checks for an empty argument, so a difference there would change its output. For the null rewrites, the index arithmetic adds "== ".Length plus the keyword length. That still holds as long as I take the length from the same constant I search for.

The second need is the callers. The variable converter and the symbol records call `ConvertVariable` and `ReplaceInText`. The symbol records and the Java conversion read `TypeName`, `TypeModifier`, `TypeSuffix`, `ArrayRank`, `GenericArguments`, `IsPointer`, `TypeParameter` and `IsReference`. I could rename `ConvertUsage` and the existing properties, but that would break the code that already uses those names. So I add thin forwarders instead: two static methods that pass straight to `ConvertUsage`, plus expression-bodied properties over `ConvertedType`, `JavaTypeArguments`, `ArraySuffix`, `TypeArguments` and `RequiresPointer`.

One mapping looks odd. `ArrayRank` will return `ArraySuffix`, which is a string, just as `TypeSuffix` does. A caller that expects a number would not compile, and one that compares text might be surprised. I'll check what the symbol records actually do with it.

`TypeParameter` is built lazily with `??=` from `JavaTypeName` and `JavaTypeArguments`. `TypeReference` reports an Index of -1 when the name is not a type parameter of the enclosing class. The value is cached, which is only correct if those two fields are fixed once the constructor has run. That probably holds, since the constructor sets the kind flags and only `IteratorSource` changes per use, but I should confirm it. `IsReference` is simply whether `ConvertedType` ends with '&'. That covers both "Foo&" and "Foo &", but not a form with trailing blanks. I also add a `TypeKind` alias for `LorriVik.CollectionTypeKind`, so the file can name collection kinds by the short name. It sits after the file-scoped namespace, which C# allows.

Tests should pin down that output is unchanged. An equality test of an optional against the null keyword should become a negated variable with start and end shifted by one, and an inequality test should simply drop the comparison. A `.push_back(` on a vector with one argument should be handled as before. `f.apply(x)` should become `f(x)` only when the functional-interface option is on. With the vector option on, an array type should be marked as a vector. On the new surface, `ConvertVariable` and `ReplaceInText` should produce exactly the same source, start and end as `ConvertUsage`. `TypeParameter.Index` should be -1 for an ordinary class name, and `IsReference` should be true only for a converted type ending in '&'.